The generated settings class no longer lives under the old Traffic_Board namespace, so code that names it by its full path breaks. The user's arrival schedule type and flight time must still load from saved settings as before.

Right now this code reads User_ArrivalScheduleType from the settings as a raw uint and turns it into UserAircraft.ARRIVAL_SCHEDULE_TYPE with Enum.ToObject. It reads User_FlightTime only when the type is USER_SPECIFIED, and the whole block sits inside a try that catches NullReferenceException. Both reads spell out Traffic_Board.Properties.Settings.Default. With the settings moved out of that namespace, the hard-coded prefix is the only thing here that breaks. The logic itself is fine.

I'll drop the prefix and write Properties.Settings.Default. Inside namespace STB.Board, the compiler should resolve that through the enclosing namespaces, probably to STB.Properties. I could write the new full path or add a using alias, but either one hard-codes the root namespace again. I still need to check that nothing named Properties in STB.Board shadows the intended class. The other references to the old namespace, including the settings designer file, need the same fix. A test should confirm that a saved type and flight time load unchanged. It should also confirm that an out-of-range type value still falls to the else branch, and that flightMinutes stays 0 for any type other than USER_SPECIFIED until the calculated branch recomputes it.